For non-metric locales, the drawing defaults come out wrong. The "use third-angle projections" default is false, and no default hatch pattern is set, because only the metric branch ever assigns these two values. As a result, new detailing profiles in those locales get first-angle views and no hatch pattern entry. Non-metric locales should default to third-angle projection and to the pattern manager's default hatch pattern. Metric locales should keep whatever their overrides set.

Right now DEFAULT_USE_THIRD_ANGLE_PROJECTIONS and DEFAULT_HATCH_PATTERN are plain static fields with no initializer. Outside the metric branch of initializeLocaleSpecificOverrides they stay at the language defaults, false and null. The profile-writing code skips HATCH_PATTERN_KEY when the pattern is null, so a non-metric profile gets no hatch pattern at all and treats views as first-angle. The cause is that the non-metric fallback is the type default rather than a value anyone chose.

I plan to give the two fields declared values: true for third-angle, and new HatchPatternManager().getDefaultPattern() for the pattern. The metric branch can then override them as it does today. I prefer this to adding an else branch in initializeLocaleSpecificOverrides, because the value each field falls back to then sits on its declaration. That is why the doc comment and the override comment need rewording to say "declared value" instead of "language default". Static field initializers run before the static constructor body, so the metric overrides should still win. I still need to confirm where initializeLocaleSpecificOverrides is called from. I also need to check that HatchPatternManager does not read DetailingConstants while it is being built, since that would cause a type-initialization cycle.

getDefaultPattern could still return null. The existing null guard in the profile writer covers that case, and its comment should now say the field is null when the pattern manager has no pattern. Tests should pin down three things. In a non-metric locale, third-angle is true and the manager's default pattern ends up in the profile. In a metric locale, the overridden values still apply. When the manager has no pattern, the hatch key is simply omitted.